In the tree-view selection handler, the flag that records whether an earlier branch has already classified the clicked node is named b_Untergrenze. That name means "lower bound" and has nothing to do with what the flag does. Anyone reading the cascade of node-type checks (module/node, main module, transformer, converter, COM) has to work out from scratch that the flag is a "Selected already filled" guard. The flag should carry a name that states its purpose. The handler's behaviour must stay exactly the same, including the order of checks and when the event fires.

The handler reads e.Node.Name and runs a series of checks in priority order. The first check, inside a try, tries to match a module or a node on a COM port. If that throws, the catch may classify the node as the main module ("HAUPTMODUL"). After that come the transformer check (the key contains "EBUW232" or "Transformer"), then the converter check, and last the COM check. Every branch that fills Selected sets a boolean to true, and each later branch runs only while that boolean is false. At the end, SelectedItemChanged is raised only if the boolean is true, so an unknown key leaves the previous Selected as it was and raises nothing.

The boolean is called b_Untergrenze. That name is misleading, because no bound or limit is involved. The comment above its declaration already explains the real meaning: it holds whether a branch has filled Selected. Code should not need a comment to undo what its own name says. The comment can stay, but it should agree with the name.

I'm choosing a plain rename to b_SelectedFilled. The structure of the code also suggests restructuring it, for example into an if/else-if chain, early returns, or a helper that returns the classification. I'm not doing that here. The catch branch sets the flag to false explicitly in its else case. The final COM check adds its extra Contains("COM") test to the same condition. And the ordering matters, because transformer and converter keys also contain "COM". Any restructuring risks changing which branch wins or whether the event fires, and a rename cannot do that.

Since the variable is local, the rename only has to cover the declaration, each read in the guards, each assignment in the branches, and the final condition that raises the event. I need to catch every occurrence. If I miss one, the build fails, or worse, a stale reference could pick up some other symbol with the same name. Nothing outside this method should refer to it, but a quick project-wide search for the old name is cheap and confirms that.

Behaviour must stay identical, so any tests should cover the classification outcomes rather than the name. A transformer key containing "COM" should still be classified as EBUW and not as COM. A converter key should still take its ItemType from the node text. When the module/node lookup throws and the text does not match the main module, the later checks should still run. An unrecognised key should leave Selected unchanged and not raise SelectedItemChanged.